The cluster app spreads project creation, opening and estimation over separate helper classes, ClusterProjectFactory and ClusterProjectEstimation. Callers and tests have to know which helper owns which operation. I want these operations reachable from the cluster project type itself, as ClusterProject.Create, ClusterProject.Open and ClusterProject.Estimate, so there is one clear entry point. The batch runner and the project form should behave exactly as they do now.

Today the batch form's estimation delegate and the EstimateProject helper both call ClusterProjectEstimation.EstimateProject. They pass the license manager, the project path, the sorted-deviations and tabulate-all flags, a DummyClusterStatus, the status, a null user interaction, the current culture and the app settings. The project form uses ClusterProjectFactory.CreateProject and OpenProject in the same way. The operations now belong on ClusterProject as static members, so every call site has to move to them. I keep the argument list identical so nothing changes in how things behave. The alternative is thin forwarding shims on the old classes, but that would leave two names for one thing, and the aim is a single entry point.

Other places change along with this. The project form's estimation call and its create/open calls move to ClusterProject too. Its help-topic switch now uses ClusterMethod.KMeans and Ensemble, which probably means that enum was renamed elsewhere. Any remaining references to the old helpers still need a search. A test should call ClusterProject.Estimate on a saved project with a DummyClusterStatus, a null status and the invariant culture. It should confirm the call returns true and writes the expected output files.